Two things break after ordinary use. When the server stops and comes back, the client logs in again and reloads its tables, but the gateways view then lists the gateway a second time next to the stale one, instead of showing it once. Also, a user running the program in English cannot reliably use the Functions menu's settings dialog: changing a setting there does not work as it does in Russian. Both should behave the same regardless of reconnects or language, and the tests should cover them so they stay fixed.

Today `PollingAndLogingInAgainWhenTheServerComesBack` drives a server stop and restart. It then waits until the client has a new login, is no longer marked as connection lost, has tickers and has the same deal count as before. It only checks the status caption. Nothing looks at any view that is built from the reloaded tables. `SettingChangedInTheDialogIsBackAfterExit` is a single fact. It runs under whatever localizer the test process already has, which is the Russian setup, so the English path of the settings dialog is never exercised.

The gateway problem comes from how the gateways tree reacts to a reconnect. The cache clears the table and adds its rows again. The view appends a node for each added row without noticing that a node for the same id already sits under the parent, so the gateway appears twice. The fix belongs in the gateways view: before appending, it should find the node with the row's id and drop it, so the new node replaces the old one. The alternative would be reacting to the clear itself, but that depends on event order I would rather not rely on. Replacing per row also keeps the node built from the fresh row.

The settings problem is in the main form. `BarLocalizer.Active` is set to `RussianBarLocalizer` only when the language is RUS. That bar localizer is what builds the program's settings dialog, and it has a layout for each language. So it should be assigned unconditionally, while the grid and editors localizers stay Russian-only.

For the reconnect test, I open `GatewaysView` before the drop, alongside the quotations view, and keep its `TreeView`. After the reconnect I assert that the first root's children are exactly one node with the text "Шлюз «КАЛРА-НОР»". That exact-sequence check catches both a duplicate and a missing node. I also assert that this text does not occur among that node's own children. That guards against a replacement that nests the new node under the old one instead of putting it in its place. The comment should say the node is made again from the reloaded row.

For the settings test, I turn it into a theory over a bool for English. In the English case I set `ResourceStrings.Instance.Localizer` to a new `SpbBSLocalizer` with `LANGUAGE_ENGLISH`, which needs the `SpbBSKnownLayer.Framework` namespace. I also set `BarLocalizer.Active` to null. That reproduces a start in English, with no Russian bar localizer left over from an earlier Russian window in the same process. Without that reset the test would pass even with the bug, which is the edge case that matters most here. The existing body, which clicks `_barSettings`, toggles `_ceWarningOrder`, checks the setting, resets it and checks that form.bin brings it back, runs unchanged inside a try.

The finally block has to undo the global state so the other tests are not affected. It sets the localizer back to null, which I expect restores the default language, though that fallback still needs a look. It also removes `_userDir + "EN"` if it exists, since the English run probably keeps its settings under a per-language directory. The Russian case keeps the exact behaviour the old fact had.